The game engine has names that mislead. The pool's reactivation loop calls every object an "asteroid", even though it handles any VisualObject. The instance factory uses a bare `t`. Other names are wrong too: the SpriteBatch is exposed as `GamePad`, and the start method is spelled `Initialze`. The engine should read clearly for people working on it, and behaviour must not change.

This file is a generic pool over `T`. `ReactivateObjects` loops over deactivated `VisualObject`s with a variable named `asteroid` and calls `Initialize` on each one. The name is probably left over from a particular game, and it suggests the pool only handles asteroids. `CreateInstance` builds a `new T()`, sets `Game`, initializes it and returns it, all through a variable called `t`. I'm giving the loop variable the name `deactivatedObject` and the new instance the name `instance`. Both are local renames only, so the calls and their order stay exactly as they are.

This is part of a wider cleanup. `Game.GamePad` becomes `SpriteBatch`, `Initialze` becomes `Initialize`, and the `Clone` temporaries get inlined. Callers of `GamePad` elsewhere, including the test helper, have to follow that rename. Nothing in this file touches those names. No new test is needed here. The existing pool tests should still pass, which confirms that creation and reactivation behave the same.